Every UI test suite (media, import, select, process, AR, objects and others) repeats the same startup ritual. Each one loads the Login scene, waits for asset bundles and a token, types credentials, clicks login, waits for the Project scene, then fills in EditProjectUI's URLs, file path and token. The copies have already drifted apart. Tests should start the app, optionally signed in as a given user, through one shared step that stays consistent everywhere.

The media test setup currently loads "Login" and waits up to 600 frames for AssetBundleManager.Instance.isBo. When user is non-null it registers the account (unless reopening), waits for a token, types the user and "pw" into the login fields, clicks LoginButton and waits for the "Project" scene. It then sets EditProjectUI.url_ip, url_root, filePath and token. The other suites do nearly the same thing with small differences. ARTests folds the token wait into the first wait and also waits for Canvas/Loading to go inactive. The failure messages differ too: Log, Debug.Lines or Errors(). I'll move all of this into a single World.Launch(user) helper on the test world. A null user means no sign-in, which keeps the anonymous path in Media, Import, Select and Objects working.

Account registration stays outside Launch, because callers differ. Media skips it on reopen and also attaches the "场景树/AR模板" permission, so I keep that call inline, guarded by user != null && !reopen. The EditProjectUI fields must be set inside Launch so callers can drop them. ARTests still needs its extra Loading wait after Launch. Tests should pin down three things: the signed-in path reaches Project with a valid EditProjectUI.token, the anonymous path still sets the URLs and filePath, and a reopened media session doesn't register the account twice.